When a guest joins a party and the host refuses the join because their mods differ, the guest's game just keeps running. Nothing else happens. The player has to notice the refusal, stop the game, copy the host's startup rules, build the host's world and join again, all by hand.

The launcher should do this on its own while the game runs, reporting each step in the log. Related problem: when the party save check finds a damaged save, the player sees only a single error line. They should see the check's full result, naming each slot and its state.

The pieces for a rejoin already exist. `WorldRejoin.RunAsync` stops the game, builds a world and joins again, reporting "Joining again…" along the way. `LastJoin` remembers the last join, and a one-attempt-per-host guard stops it repeating. What is missing is a trigger. Nothing watches a running guest game for the refusal that the party link writes out. I am adding a reader for the link's status file. It ignores a status older than this launch, allowing two seconds of slack. I am also adding an automatic retry that uses it. The retry takes the host's startup rules into the ini, works out the join advice, and fetches the manifest only when the host's label names a Nocturne version. It then hands off to `RunAsync`, so the stop, build and join steps stay in one place and are not repeated.

The workspace's trophy timer already ticks while the game runs. I am having it start the retry when a last join exists, with a flag so only one retry runs at a time. The retry uses the workspace's own stop and start, and logs its lines as steps. Build failures become a warning instead of an unhandled exception. The rejoin goes through the normal start path with the pending join and host options set, and they are cleared whatever the start does. That way the second join looks exactly like one made from the Co-op page.

The test has to drive the whole loop for real. A `TcpListener` on loopback stands in for the host. It refuses the first join with a detail naming a startup rule ("Guests use lamps", host off) and accepts the second. Both times it answers with a host label. I make that label by generating a world from the same game and then deleting the world, so the retry really has to rebuild it.

The test polls the retry up to 100 times, 100 ms apart, and asserts it fires. It then asserts several outcomes. The active randomizer code equals the generated one. `party_guest_lamps` is "0" in the ini. "Joining again…" was reported. The two joins sent different mods lists, which proves the second came from a restarted game that has the host's world. The game is still running at the end.

Stopping is awkward off Windows, because `GameRunner.StopAsync` lists the game's children with a Windows process snapshot. So the test finds the probe's pid from the "started bb-probe" output line and calls the private `Terminate` by reflection, which sends SIGTERM as `StopAsync` does there. The retry's own stop then waits until `game.Running` goes false before starting again, because the exit is handled on another thread. `WorldRejoin.Reset` clears the guard first so earlier tests cannot block this one.

For the save check, `RunSaveTool` currently throws with only the last stderr line. But a check that finds damage prints a useful per-slot report to stdout and then exits non-zero. So the tool should throw with the printed output when there is any, and fall back to the last error line otherwise. `GameRunner` currently lumps `InvalidOperationException` in with the I/O failures. It needs to emit that message line by line as "Party save check:", just as a passing check does. The existing save test gets an extension that writes "{ torn" into one party save file. The check must then throw, and the message must keep both "slot 2: Djura ok" and "slot 3: unreadable". Asserting both shows the player gets the healthy slots as well as the broken one.